Checking a keyed value against a database lookup whose table is held in memory (a Local table) gives wrong results, because the check always goes back to the source. The check should use the rows already loaded so that lookups on Local tables find existing values.

Today GetExistedFieldDataTable returns null when there is no data source, no active table or no index field. Otherwise it always calls DataObjectController.SelectRows against the source. A Local table probably has no source that SelectRows can query, and its rows live only in ActiveTable.Data, so matching values are missed. When DataSourceIsEmpty says rows are loaded, I will answer from those rows. The in-memory lookup with FindItemExaclty is already there, so I use it instead of filtering with a Select expression, and quoting the value is no concern.

I keep the result shape the same. I clone Data so the columns match, then import the found row. When nothing is found I return an empty table with the same columns, not null, because null still means the setup is missing. Note that FindItemExaclty gives back a single index, so only the first match is returned even if the value appears more than once. A test should check that a loaded table returns the matching row, returns an empty table for an unknown value, and that an empty source still goes to SelectRows.